The expert listing code that builds the "论坛" paragraph uses local names that are hard to read: `fuomid` (a misspelling of forum id), `fumArr`, and `fog` for the per-forum lookup table. Anyone maintaining this loop has to decode what each variable holds. I want these locals renamed to clear, correctly spelled names that say what they contain. The generated HTML, the link format, the separator handling and the skipping of unmatched ids must all stay exactly as they are now. Only readability should improve.

Inside the per-expert loop, the code reads the `forumid` column into `fuomid`. If it is non-empty, it splits the value on commas into `fumArr`, opens a `<p><b>论坛：</b>` paragraph, and for each id calls `bllForum.GetForumByForumid` into `fog`. When that table has a row, the code picks `target='_blank'` if `foralone` is "True" and `target='_parent'` otherwise. It then emits either an external link from `forurl` or a `ForumShow{id}{showId}.html` link, with the title truncated by `Common.Common.GetLength(..., 12)` and passed through `Enc`. Nothing is functionally wrong. The problem is that the names are a typo, an abbreviation, and an opaque three-letter word, which makes the loop harder to follow than it needs to be.

My plan is a pure rename. `fuomid` becomes `forumId`, `fumArr` becomes `forumIds`, and `fog` becomes `dtForum`. The `dt` prefix matches the usual DataTable naming in this kind of code. I am deliberately not restructuring anything else in the block, even though the code invites it. One option would be to compute the separator among matched forums only, which would fix the trailing comma left when the last id has no match. Another would be to hoist `dtForum.Rows[0]` into a local. The existing comment documents the separator being chosen by position in the id list, and changing that would alter output. Keeping the change mechanical keeps it easy to review and behaviour-neutral.

There are edge cases to keep intact. An empty `forumid` still skips the whole paragraph. An id with no row, or a null table, is still silently skipped. `splitStr` is still empty only when `k` equals `forumIds.Length - 1`, so the trailing comma behaviour does not change. The format strings and argument orders are unchanged apart from the variable names, including the `{2}{3}` placement of forum id and `showId`.

All the renamed locals are scoped to this block, so I need to make sure every use of `fumArr` and `fog`, in the loop bound and in all the `Rows[0]` accesses, is updated. I should also check that no `forumId` or `dtForum` already exists in the enclosing method, to avoid a compile clash. A useful check is to render an expert with ids "a,b,c" where "c" is unmatched and compare the HTML before and after. The output should be byte-identical, including the trailing comma and the target attributes.